C# parsing sometimes misreads keywords when several parsers run at once, for example from the updaters on different threads. The keyword lookup table must be fully built before any parser uses it, so parse results do not depend on thread timing.

The keyword-to-symbol lookup is a static Hashtable built lazily. The getter checks whether _keywordToSymbol is null, assigns a new Hashtable(128) to the field, and then fills it entry by entry. Parsers run on several threads through the updaters. Because the field is published before it is filled, a second thread can see a non-null table, skip the build and look up keywords in a half-filled table. A missing keyword is then tokenized as something else, which causes errors that are hard to reproduce. Two threads can also both see null and each build their own table.

I will put a single static lock object next to the field and wrap the null check and the build in it. Every reader takes the lock, so none can see the table mid-fill. I could instead fill a local table and publish it only at the end, or use double-checked locking, but a plain lock is simpler to get right. It costs little, since the table is built once and is only read after that. A test should parse source that uses many keywords, such as int, int? and pointer types, and expect no errors. Ideally it would also run parsers in parallel.